The radar/sonar page code is harder to read than it should be. The header string is held in a variable called `range`, though it carries status, range and lock count. The closing-velocity calculation has a noisy cast. Tidy both without changing what the display shows.

The header line is built from the "SNR "/"RDR " prefix, the enabled/total status, "RNG " with the current range, and "LCK " with the active lock count. It is stored in a local named `range`. Next to `CurrentRange` that name reads as if it held a distance, so I am renaming it `header` to match what it holds. The closing-velocity expression wraps `v.srf_velocity - own.srf_velocity` in an explicit `(Vector3)` cast split across two lines. The difference is probably a double-precision vector that converts implicitly to Vector3 when it is passed to `Vector3.Dot`, so the cast only adds clutter. I will drop it rather than convert each operand.

I am not changing behaviour. The header text, its colour choice between `tText` and `tWarning`, and the sign of VC (positive while closing) all stay the same. I still need to confirm that the implicit conversion compiles and gives the same value. A test should check that a target closing at 100 m/s still shows VC 100 and that the header string is unchanged.